The web service behind the disk lets a signed-in user act on paths that begin with another user's name, for example to download, list, rename, move, copy, or upload there. Every operation should be limited to the caller's own top-level folder. Several everyday actions also fail. Uploading a file whose name has no dot breaks. Copying a file into a folder does not leave the copy that the listing shows. Exit leaves the login cookies in place. Parallel chunk uploads can mix up task IDs or assemble a file twice.

Right now the file methods only reject paths that contain a parent segment, using HasParentSegment. Nothing compares the first path segment with Session["username"]. So fileDownload, GetDirSize, NewDir, rename, MoveFile, CopyFile, the delete and share loops, and upload task creation all accept any user's prefix. fileUPLoad is weaker still. It reads the task path from GetTasksPath(fileid) and never looks at the session. I want one private helper that normalises backslashes, takes the first segment (or the whole string when there is no slash), and compares it case-insensitively with the session user name. Null returns false. I'll add it next to the HasParentSegment checks everywhere. For MoveFile and CopyFile, src is a comma-separated list, so every element has to pass, plus obj. fileUPLoad must call GetLoginInfo first so the session is populated before the check.

The dotless-name failure is in task creation. The code does name.Substring(name.LastIndexOf(".")...) with no guard, and LastIndexOf returns -1 for a name like README, so it throws. Guarding on -1 sends such names down the existing branch that appends the suffix. There is a second problem: CPath builds the directories for a file path by treating every segment without a dot as a folder. That includes the final segment, which is the file name. So README would become a directory. Skipping the last segment fixes it, and I'll reword CPath's doc comment to say it takes a file path.

In CopyFile, the record is written with DupFile into the folder part of obj, destpath up to its last slash, with the source file name. But the disk copy goes to Other.GetPath(obj) itself. When obj is a folder like "user/keep/", that targets a directory. When obj ends in another name, the disk file differs from the listed one. The disk target should match the record: obj up to its last slash plus Filetemp. That is the same shape DupFile is given. This appears in both the single-source branch and the loop branch.

Exit expires cookies named "username" and "password". The login cookies are probably "tyusername" and "typassword". The new test checks the client's cookie jar for typassword after logging in, so Exit should expire those names.

For concurrency, each upload thread writes its own .thd chunk file. It then bumps Loaded, checks whether the task is complete, and if so merges all chunks, adds the file record, and deletes the task row. Two threads finishing together can both see completion, so the merge runs twice while the other is deleting chunk files. Task creation also inserts a row and then calls GetMaxID, so two concurrent creations can get the same ID. A single static lock object around the update-check-merge block and around insert-plus-GetMaxID fixes both inside one process. It does not change the SQL or the schema. A database-side identity return would be cleaner, but it would touch FileOpr and the data layer. The chunk file write itself stays outside the lock so threads still write in parallel.

Tests should pin down that Exit clears typassword and tyusername from the client's cookie jar. They should check that a dotless file like README uploads and lists with its byte count. Copying into "user/keep/" should produce keep/a.txt on disk and in the listing, with the source untouched. Copying to "user/more/b.txt" should list and store a.txt, because the record drops the last part. A call using another user's prefix should probably return -1 or an empty result.